The first row of the dashboard's right-hand menu opens the wrong screen. It should lead to the same gate registration flow as the "new button" action, so a user can add a second gate from there. The test should confirm this works end to end.

In the view model's menu handler, case 0 currently calls NavigationService.ShowViewModel with ViewModelTypeEnum.GR and a null argument. That skips whatever NewButtonExecute sets up for adding a gate. So from the right menu the user either lands on an unexpected screen or gets a flow that never saves a new button. Reusing NewButtonExecute keeps both entry points on one path. It is better than adjusting the direct navigation call, which would copy that logic and could drift from it. I still need to look at what NewButtonExecute does before it navigates.

The existing test registers a first gate for Dora. I'll extend it to open the internet registration screen from the menu row and fill in IP, port, a second SimId, and username and password for Eve, then press SendCommand. It should wait until the dashboard shows two buttons and is back on top. Finally it should assert that Settings.SavedNewButtonList holds both SimIds in order, so the new gate is saved and not only shown.